Paging locations with a filter (for example by parent or by stock) does not work properly. The page items ignore the filter, and the total count and page count are computed over every matching search result instead of only the filtered set. The paginated location list should respect the filter in both the items and the totals.

In DBLocationService.GetPaginatedAsync the total comes from _repository.GetCountAsync(search), which takes only the search text. The items come from _locationRepository.GetPaginatedAsync(pageNumber, pageSize, search, includes), which never receives the LocationFilter. So the filter argument the method accepts is silently dropped. TotalItems and totalPages are wrong whenever a filter is set, and the page clamping that uses totalPages can land on the wrong page.

I want the count and the page query to share the same filter logic. In the repository I'll pull the ParentId/HasStock conditions out of GetAllAsync into a shared helper. Then I'll add GetCountAsync(search, filter) and GetPaginatedAsync(..., filter, includes) to ILocationRepository and have the service call both. The product service has the same count bug and gets the same fix. The test should filter by ParentId and assert that TotalItems is 1 and that the page holds only the child.